The HoleTypes enum is referenced under several inconsistent member names across the connection classes. Examples are STD, Regular and StandardHole for a standard hole, and OVS, OVERSIZED and OversizeHole for an oversize hole. These should be unified on one naming so the hole-type defaults and input-activation rules read the same everywhere and compile against a single enum.

In this NZS end-plate connection, the constructor defaults EndPlateHoleType to HoleTypes.STD. The IsActive case 26 turns its input on when the hole type is HoleTypes.LV or HoleTypes.OVS. Other connections spell the same concepts differently: Regular, StandardHole and OVERSIZED/OversizeHole, and ShortSlottedHole in one place. The enum is being settled on Standard, Oversize and ShortSlot, so every reference has to follow or the build breaks. I'm changing only the names, keeping each comparison's meaning.

Here that means STD becomes Standard and OVS becomes Oversize. HoleTypes.LV stays as it is. I should still check that LV survives in the enum, and likewise SLOTTED, which another connection keeps. Saved models may store these values by name, so it probably needs a check how persistence maps the old names. A test should confirm that the default hole type is Standard and that case 26 is active for LV and Oversize but not for Standard.